In the production-materials purchase detail form, entering an amount while the quantity is still 0 makes the unit price show Infinity or NaN and overwrites whatever price was typed. A zero quantity should leave the entered unit price untouched, so users don't lose their input or see nonsense values.

When the amount field loses focus, the handler that ends with the price calculation sets txt单价 to the amount divided by the quantity, both read with ToDouble(0.0). With a zero or blank quantity this is a double division by zero. So the price box ends up as "Infinity" (e.g. 10 ÷ 0) or "NaN" (0 ÷ 0), replacing a value like 2.5 that the user typed first. Earlier in the same handler, txt单价 may be set to "1" in some case. I'm leaving that logic as it is.

I considered clamping the result or writing 0. But the wanted behaviour is to keep the existing price. So I only run the division when the parsed quantity is not zero, and otherwise leave txt单价 untouched. The test should type a price of 2.5, enter an amount of 10 with quantity still 0, invoke txt金额_Leave, and assert the price is still "2.5". The existing save assertions should keep passing.